The module host finds a module by scanning the application's base directory for a DLL whose file name begins with the number given on the command line. That only works when each module assembly is deployed as a loose file named with its number prefix. It breaks as soon as the assemblies are referenced normally and keep their own names. Starting a module by its number should keep working without that file-naming convention, so that modules are resolved as ordinary assemblies by name. An unknown number should still be rejected clearly.

Right now StartModule calls Directory.GetFiles on AppContext.BaseDirectory with the pattern number + "_*.dll" and takes the first match. It loads that file with Assembly.LoadFrom and picks the first non-abstract type assignable to SplusObject. It then builds the instance, passing the file name without extension as the instance name. Two things follow from this. The number is only known through the file name. The module's identity string is whatever the file on disk happens to be called. Once the module assemblies keep their real names, such as UserModule_ECLER_CA200Z, and no longer carry a number prefix, the glob finds nothing and every start fails with "no module".

I want an explicit table from the command-line number to the assembly name, held in a static dictionary on ModuleHost. A lookup miss throws the same ArgumentException as before. A hit goes through Assembly.Load by name. That lets the runtime resolve the assembly through the normal dependency context instead of by path, and System.IO is no longer needed. I could keep the glob and add a second pattern, but that still ties the number to the disk layout and keeps LoadFrom's separate load context. A fixed table is plain, readable, and lists exactly which modules exist. The cost is that adding a module means adding an entry here. The numbers are not contiguous; 004, 020 and 021 are absent. They stay unmapped and are rejected like any other unknown number.

For the instance name I pass the assembly name from the table, which replaces the file name. With the new naming these should match the module's real name. I am dropping the "is not a module" message and using First instead. An assembly in the table is one I chose, so a missing SplusObject type would be a programming error rather than a user input error. It will surface as InvalidOperationException rather than ArgumentException, and I accept that. Elsewhere, the project probably has to reference these module assemblies so they land in the dependency graph for Assembly.Load. That, and any renaming of the DLLs, still needs a look in the project files.

A test should start a mapped number, for example 005, and check that it loads and that trace output carries the number prefix when several modules are started. It should also check that an unmapped number like 004 throws ArgumentException with "no module 004".